The Sysaza WinApp source files, including the H_PERSONAL persistent class, carry long runs of unused Telerik OpenAccess and other using directives. They add clutter, warnings and noise to reviews. The same code should compile with only the namespaces each file actually needs.

H_PERSONAL is a partial class implementing Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. It imports System, System.ComponentModel, Telerik.OpenAccess.SPI and Telerik.OpenAccess.RT.OID. It also pulls in RT.Extent, Data.Common, Data.SqlClient, Data.Converters, FetchOptimization, the RT.Query namespaces, RT.SPIObjectProvider and RT.Utility, which probably none of its members reference. The same pattern repeats across many entity, context and form files in the project: Metadata.Fluent, Query, Exceptions and similar imports left in place but unused.

I'll trim each file down to the directives its code really uses rather than converting types to fully qualified names. The base type is already written out in full, so RT.OID and SPI may still be needed by member signatures, and I keep them. The risk is an extension method or attribute that resolves silently through a removed namespace, so I need to check each file. The test is simple: a clean build of the whole project with no new errors and unchanged behaviour.